Doctor dress codes are currently a single category, but clinic doctors and other doctor types (e.g. ward or surgery) need separately configurable uniform colours. The dress code panel should target the clinic doctor category so that per-role doctor colours work correctly.

The panel controller defaults m_dressCodeCategory to DressCodeCategories.DRESS_CODE_DOCTORS and, when a colour is picked, stores the HSV-packed GameDBColor in the department's m_dressCodes map. When the category is the doctors one, it then walks m_doctors to refresh their appearance. Since the enum is being split so that doctors no longer share one category, the old value probably no longer exists, and this file has to point at the clinic doctor category both as the default and in the special-case check that triggers the doctor loop.

I keep the loop over all of m_doctors as it is; whether it should filter to clinic doctors only still needs a look, since other doctor categories may need their own branches. Other places that use the old enum value, along with saved m_dressCodes keyed by it, probably need updating or migrating as well. A test should check that changing the clinic category colour updates the doctors' colour and stores it under the clinic key.